Service responses signal their outcome with bare integer status codes. Offline or failed results use -1, successes use 0, and each caller compares against these literals by hand. That makes the meaning hard to read and easy to get wrong. The outcome codes should be named and shared so that producers and consumers agree on them.

In this base service class, each request path checks connectivity. When the device is offline, it fills the ServiceResponse with the message "Dispositivo sin conexión a internet", an empty body, Success false and StatusCode -1. Presenters and utilities elsewhere branch on StatusCode == -1 to show a no-connection view or to throw NoInternetConnectionException. The delegates set 0 for success. Nothing ties these numbers together, so a typo or a new code could quietly break the offline handling.

I'll give the codes names, Fail for the -1 case and OK for 0, and replace every literal in both the producers and the consumers, including the three offline branches here. I am renaming, not changing values. The offline code must still compare equal to what callers test, and it must stay distinct from the exception codes -888456 and -999 that a comment elsewhere mentions. Files that compare codes may need a using for Data.services.Result. A test should check that an offline request still yields Success false with the Fail code, and that callers still route it to their no-connection views.